Clean up the SOAP scanner client code, which is hard to read and trust. Values like the 100 default resolution and scaling, and the 300 divisor for user coordinates, are written using constants whose names mean something unrelated (a server-busy code, a retrieve-image timeout). Plain strings and endpoint addresses are passed through string formatting for no reason, which can mangle or reject an address that contains braces. HTTP success is checked by comparing raw integers. The scan tickets, image extraction and all status checks should behave exactly as now, just stated plainly, across the scanner and discovery code.

Right now the scan ticket builders borrow constants for their numeric values rather than their meaning. The platen resolution is chosen by checking whether the supported widths contain SOAP_SERVER_BUSY, which the comment says is 100. Scaling height and width are also set to SOAP_SERVER_BUSY. The user-region conversion multiplies XStart, YStart, Width and Height by 1000 and divides by SECONDS_UNTIL_RETRIEVE_IMAGE_TIMES_OUT, which the comment says is 300. The numbers are right, but a later change to the busy code or the timeout would quietly change resolution, scaling and every coordinate sent to the device.

The fix is to write 100 and 300 where they are meant. I considered adding new well-named constants, but each value has a clear meaning at its use site, and the comments already explain them. Writing them inline keeps the existing comments true once I reword them so they no longer mention the borrowed names. The worked example in the coordinate comment, 150 * 1000 / 300 = 500 with truncating integer division, still holds. SOAP_SERVER_BUSY and SECONDS_UNTIL_RETRIEVE_IMAGE_TIMES_OUT probably still have real uses elsewhere, so I leave them defined. Whether they become unused needs a look.

The string.Format calls with no arguments do nothing useful: the header's To from url_, the job name, originating user name, job information, document name, and the character set for the boundary trim. They do carry a risk, though. A format string containing a brace either throws FormatException or has doubled braces collapsed. For the fixed literals this never happens. For url_, and for the ServiceEndpoint picked up during discovery, the text comes from the network, so passing it through directly is more correct as well as simpler. The literals themselves keep their exact text, including the differing case of "Scan Picture" and "Scan picture", since devices may echo them back.

Success checks cast StatusCode to int and compare with 200. Comparing with HttpStatusCode.OK means the same thing and reads better, so I add the System.Net using. I apply this to every such check in this file, in the discovery client, and in the other SOAP scan client, so all three agree. In the branches that test response for null separately, the null check stays in front.

In RetrieveImage, the image buffer is sized by recomputing boundaryStartPositions[2] - 2 - endHeaderPositions[0] - pattern.Length, inside a block guarded by size > 0. I want to confirm that size is computed from exactly that expression just above. If it is, allocating new byte[size] removes the duplication, and the guard and the allocation can no longer disagree. The BlockCopy offset, endHeaderPositions[0] + pattern.Length, and its length of this.img.Length stay as they are. The trailing bare return at the end of the ticket-building method does nothing and can go.

Tests should pin down the behaviour rather than the tidying. The platen resolution should be 100 when the widths include 100, and otherwise the first listed width. XStart 150 should convert to 500, and a value that does not divide evenly should truncate. Scaling should be 100 on both axes. An endpoint URL containing braces should reach the header To and ServiceEndpoint unchanged, without throwing. A multipart response with a known payload should extract exactly the image bytes. Non-200 and null responses should still take their existing failure paths.